Each display control names its "no judgment" and "stopped" states differently, and this one returns early on Normal results, so normal weights are never drawn here. All controls should share one naming for these states, and this one should draw Normal results.

Right now the drawing routine here returns early when the judgment is Empty or Normal. That drops every in-range result, while "no judgment" cases go through. The stop handling keys on EquipmentStatus.WeightStop. The sibling controls each use their own names for the same two ideas: NONE, NotSet and NoJudgment on one side, and STOP, Pause and StopWeightShow on the other. Their DataStore references are being moved onto one shared naming, JudgmentStatus.None and EquipmentStatus.Stop.

I'm making the same switch here rather than keeping an alias for Normal or WeightStop. Keeping the old names would leave the Normal-skip in place. The early return becomes Empty or None, and the stop branch keys on Stop while still looping over EquipmentColumns lanes. A test should show that a Normal result is drawn, that None and Empty leave the lane alone, and that Stop hits only the first EquipmentColumns lanes. I still need to check the other users of these statuses.